Decoding an M-Bus date/time field crashes the parser when the telegram carries an impossible date, such as a month above 12 or February 30, even though the invalid flag is not set. Such values should be reported as a decode error instead of aborting parsing of the whole telegram.

The setter only protects against bad data when the telegram's own Invalid flag is set. Otherwise it passes Year + 2000, Month, Day, Hour, Minute and Second straight into the DateTime constructor, with the Every* wildcards mapped to 1 or 0. A corrupt or nonsensical field makes that constructor throw ArgumentOutOfRangeException. Nothing here catches it, so one bad record probably takes down the whole dissection.

I could range-check each component before building the date. But that would repeat DateTime's own rules, such as days per month and leap years, and still leave gaps. Catching ArgumentOutOfRangeException around the constructor is smaller and exact. In the catch I set Error to MbusTypeError.DecodeError and fall back to a default DateTime, matching the Invalid branch. I should confirm that consumers check Error. Tests should cover three things. Month 13 and February 30 should give DecodeError and a default Value without throwing. A valid date should decode unchanged. Wildcard fields should still map to their defaults.